Several small misbehaviours need fixing together. When a point whose mesh has more than one material is selected, its blink effect piles up coroutines instead of renewing a single one each frame. The arrow's needle can only be dragged with the mouse in the Windows editor, so WebGL and other non-phone builds cannot use precise positioning. The m-site link button appears on iPhone although it is meant for Android only. After the tick button dismisses an error tip early, later error tips no longer hide after a second. And dragging the side panel past the left and top edges together escapes the top limit.

Starting with the selection blink in MeridianController: the loop that fades each material's colour also calls StartCoroutine(startSelectedState(target)) inside the per-material body. One material gives one coroutine per frame, which is the intended cadence. Two materials give two per frame, and they compound. Moving the StartCoroutine call below the loop keeps one restart per frame no matter how many materials the renderer has. To test it I give 合谷 a second material copied from the first, click it, let eight frames run, and assert that fewer than four coroutines are tracked. That bound leaves room for bookkeeping but would fail if the count grew with the materials.

The arrow needle in ArrawImageController builds a PointerEventData from Input.mousePosition only when the platform equals WindowsEditor. On WebGL or a standalone build a mouse drag therefore does nothing. The cleaner condition is "not a phone": anything other than IPhonePlayer and Android takes the mouse path, and the phones keep the touch path. I considered listing WebGL next to the editor, but that would leave standalone and the macOS editor broken. The test restarts on WebGLPlayer, presses on the centre of zhenImage, nudges the pointer a few pixels, then moves it by (-100, +100) and releases. The arrow should end up that same offset from where it started, within a pixel. The builder comment that says "on phones" also needs to lose that qualifier.

The outButton placement in the start routine checks for Android or IPhonePlayer, but the link is meant to be Android-only. Dropping the iPhone branch fixes that. The test asserts there is no outButton on IPhonePlayer, as it already does for the default platform, and the builder comment should say Android.

The error tip is subtler. Judging from the hide logic, probably once ErrorPanel is shown isStartHideErr goes true and a timer hides it after about a second. If the tick button closes the panel before that second runs out, the flag seems to stay set, so the next error never starts its own timer and never hides. I reset isStartHideErr whenever the panel is inactive. That is smaller than hunting down every place that closes the panel. I still need to check that the new else branch sits beside the existing "panel active" branch and not somewhere that runs while the timer is legitimately pending. The test taps Body_Chest to raise an error, clicks 确定, and asserts the panel is gone. It then closes the popup, switches 头颈 and 胸腔, reopens precise positioning, and triggers another error. That error must be visible at once and hidden after a 1.2 second wait.

BtsjButtonController clamps the dragged panel's position. The left clamp and the top clamp are joined by else-if, so a drag that crosses the left edge never reaches the top check. Splitting them into two independent ifs makes both limits apply. The test drags the side panel 100 pixels left and all the way to 720. It then asserts the panel's yMax stays below 720 minus the BackButton height, with one pixel of slack.

Every scenario ends by asserting that Player.Errors is still zero, so none of these paths may throw. The M9 test name and comment drop the phone-only wording, since it now covers both the touch and the mouse drag.